The method that fetches trial state for a reservation keeps its result in a local variable whose name is unclear and has nothing to do with trial state. That makes the method hard to read and maintain. It should read clearly without any change in behaviour.

Today the method creates an empty JsonTrialStateObjct up front so that failures still return an object. It calls CoreRestClient.Instance.GetTrialState with reserveId and reserveIdList. If the response equals Constant.faliureStateMark or is null, it logs a warning and returns the empty object. Otherwise it deserializes the response into the same variable. Any exception is logged, and the method returns whatever the variable held before the throw. The variable is named disInterrupprojoin. That name is unclear, and it says nothing about the trial-state object it holds, so anyone reading the method has to work out its purpose from the type.

I am giving it a plain name that matches its contents and updating its four uses: the declaration, the early return, the deserialization assignment and the final return. I am leaving the control flow, the logging and the comments alone, so behaviour is unchanged. This is purely local, so nothing outside the method depends on the name. A test should check that the method still returns a non-null empty object when the client returns the failure mark or null. It should also check that a valid JSON response is deserialized and returned.